The IRC client class raises its connect event through its own copy of the event-raising helper, duplicating the generic one. Separately, the connect button repeats the connect/disconnect logic of pressing Enter in the nick box. Each behaviour should have one path, so the copies cannot drift apart.

Right now the client class keeps two Raise overloads. The non-generic one takes a plain EventHandler and the generic Raise<T> takes an EventHandler<T>. Both do the same thing: return if the handler is null, post to context when it is set, and otherwise call the handler directly. The non-generic copy probably exists only because OnConnect is declared as a plain EventHandler. If I declare OnConnect as EventHandler<EventArgs>, the generic overload covers it, since EventArgs meets the where T : EventArgs constraint, and I can delete the duplicate. I prefer this to keeping both overloads, because any later change to the marshalling would otherwise have to be made twice.

Subscribers that attach a method group with an (object, EventArgs) signature still bind. Any code that stores or passes a variable typed as EventHandler for this event would no longer compile, and that still needs a look. A test should check that OnConnect is still posted through context when one exists and is called directly when it does not.

In the form, conBtn_Click decides by comparing the button text to "C o n n e c t". It then shows connectingLoader, disables the disconnect menu item and calls DoConnect, or it calls DoDisconnect and hides the loader. I want it to simply forward to nickBox_KeyPress with an Enter keypress (char 13). I still need to confirm that the key handler sets the loader and the menu item the same way the button did.